Several source files in the Excel document library refer to shared types in ways that no longer fit how those types are organized. Some use long fully-qualified names, some rely on file-local using aliases into serialization namespaces, and some reach the calculation engine types by a name that no longer resolves. The library should build cleanly against the reorganized types, with consistent and shorter references. Nothing about how worksheets, conditional formats, filtering or formula shifting behave should change. This is purely about the code compiling and staying readable.

In the worksheet class, the cell value store is typed as a dictionary keyed on a fully-qualified Infragistics.Documents.Core.ValueTuple of row and column index. The conditional-formatting evaluation and the shift logic refer to CalcEngine.RefBase, CalcEngine.TempCellCalcReference and CalcEngine.CellCalcReference. Those CalcEngine names are probably meant to resolve relative to FormulaUtilities, but now they don't. So I'll qualify them as FormulaUtilities.CalcEngine.*, which leaves the types themselves alone. I'm choosing that over adding another using alias, because the other files in this reorganization are dropping aliases rather than adding them.

For ValueTuple, I'll use the short name. That only works if the enclosing namespace or a using brings the Core version into scope. On frameworks that also have System.ValueTuple, a short name could bind to the wrong type or become ambiguous. I need to check which one resolves before I trust it, because the dictionary key's equality and hashing depend on it.

The related files get the same treatment. In the conditional-format rule classes I'm removing the XlSerializationManager aliases. In the filtering-related file I'm removing the XONLF and LayoutType aliases. IconSetCriterionCollection will implement ISupportFormulaShifts by its short name. Each of those files needs a check that the names still resolve, or that they were unused to begin with. There is no behavior change, so the main test is a clean build. Beyond that, existing tests for conditional-format matching on cells that need a cell reference, and for row/column shifts involving formula cells, should still pass.